Some fruit ninja rounds end without the bomb they should have. A bomb can be scheduled for a wave number that is never played, so the player sees fewer bombs than `bombsPerRound` promises. Every round should place each of its bombs on a wave that actually runs.

In setup, `rndBombIndex` is built as a Randomizer over 0 to `toAskSameFruitType`. The existing comment says bombs go on distinct wave numbers, and that `bombsPerRound` is capped at `toAskSameFruitType` so there are never more bombs than waves. The waves of a round are probably numbered 0 to `toAskSameFruitType - 1`. If Randomizer includes its upper bound, which I think is the case, it can return `toAskSameFruitType`. That wave never comes, so the bomb is silently lost. I want to confirm the inclusive bound in Randomizer before relying on it.

The fix is to make the upper bound `toAskSameFruitType - 1` and to change the comment to match. I am not touching Randomizer's semantics, because other callers probably depend on them. With the narrower range there are exactly `toAskSameFruitType` distinct values, so the existing cap on `bombsPerRound` still allows distinct draws. That edge case is when `bombsPerRound` equals `toAskSameFruitType`, meaning every wave gets a bomb.

A test should seed Random, play several rounds, and record which waves contain a bomb. It should check that every round has exactly `bombsPerRound` bomb waves. In the scene setup I expect that to be one per round.